Two conversion bugs. When a user is working in imperial units and types an R-value or U-value whose number happens to match the value already stored in metric, the entry is silently dropped. Also, a compass angle exactly on a sector boundary, such as 11.25°, should give the sector that starts there. Both should behave correctly.

The tests cover behaviour in other files, so the source fixes live elsewhere. For the material setters, I probably need to check `GAMaterial.R_Value` and `U_Value`. The likely cause is a guard that compares the incoming number with the stored metric backing value before converting. With `FPConvert.IsMetric` false, typing 0.5 means 0.5 in imperial units, which is a different metric quantity, so the early-return wrongly skips it. The fix is to convert first, or compare in a common unit, and only then decide whether anything changed. The test sets 0.5 and 1.1 in metric, switches to imperial, sets the same numbers, and expects to read back 0.5 and 1.1 (rounded to 9 places). It restores `IsMetric` in a `finally` block so other tests aren't affected by the global setting.

For `Orientation.ExtractOrientation`, the sector lookup probably uses a strict lower bound or an inclusive upper bound, so 11.25 falls back to North. Boundaries need to be inclusive at the start of each sector. The test checks that 11.25 gives NNE with number 1, and that 33.75 gives North East.